The tests for importing an exported process file only check two things: that unknown approver users are reported, and that webhook addresses are reported. A file can also carry steps that assign work to a team, and reports whose viewers are set by user. The import validates both of these against the target installation, but no test exercises either check. A regression there would go unnoticed until someone imports a real process. The existing export-and-check test should also confirm that teams and reports in the file are found and reported correctly.

The test class builds a business process through a private `Process(params string[] stepNames)` helper. For each name it adds a user task whose approver is a missing SID, then adds a webhook service task with an invalid URL. `AnExportedProcessIsCheckedForItsUnknownUsersAndWebhooks` exports that process and asserts on two validator results. The users result must report the "gone" approver in the "review" step. The webhook result must report the bad URL against the "hook" task. Nothing in the built process references a team, and nothing attaches a report. So `GetAllTeamsToUpdate` and `GetReportListToUpdate` on `BusinessProcessValidatorHelper` are never reached from these tests.

To cover teams, the process needs a user task that assigns by team. I plan to give the helper a leading `teamId` parameter. When it is greater than zero, the helper adds a "by team" user task whose definition JSON has `teamEnabled` true and carries that `teamId`. I prefer this over always adding a team step. `InstancesWaitingInAStepTheFileNoLongerHasAreListed` counts steps and reasons about which steps the file still has, and an extra step with no team behind it could disturb that. That test passes 0 and keeps the shape it has today. I give the team step no `unique_id`, which differs from how the helper's other step definitions are written. Whether the export or import cares about that for this step probably needs a look.

The team itself comes from a `Team("team")` helper, which is probably on `QueryServicesTestBase`, along with the `User(...)` helper I use for the viewer. I should confirm both exist there before relying on them. The team is real in this installation, so I expect the validator to find it rather than flag it. The assertions are: `Item1` is empty, `Item2` is 1, and `Item4` holds exactly one entry whose `Id` is the team's id. I read `Item1` as teams needing attention and `Item2` as the count of team references. I should check the tuple's meaning against the helper before fixing these as the expected values.

For reports, I create a `cf_view_profile_by_bp` named with the test tag and a fresh `unique_id`. I link it to the process and give it one `cf_view_security` row of type 0 for the viewer's `user_id`. Then I add it to the persistence context and save before exporting. The export should then carry the report, and its single user entry's `vl` should be the viewer's SID. That pins down that security rows are translated from internal user ids to SIDs on the way out.

`GetReportListToUpdate(file, null)` should then list that report under `Item2`, matched by `UniqueId`, with `HasMatch` false. I pass null for the second argument, presumably meaning no target to compare against, and I expect no match in that case. This is the part I am least sure of and should verify against the helper. If `HasMatch` compares against existing reports in the installation, the report I just saved might match. Then the expectation would need to be true, or the argument would need to be something else.

The ordering matters in the test. The report must be saved before `ExportedFile(bp)` runs, or the file will not include it. The existing user and webhook assertions stay as they are. The new team step has no approver with the missing SID, so the single usage "review: approver" should still hold. The webhook step is unchanged, so its count of 0 and its single task name still hold. No production code changes; this only extends test coverage.